Two counting problems need fixing.

When the objects leave the camera's view, the counter keeps showing the last count instead of dropping to zero, even though no markers remain.

Objects that touch the first scanned row or column of the cropped frame lose that edge to the background, so their measured positions are shifted. On a cropped feed they should be seen from the first scanned row on.

In the labelling loop, a pixel in the first column (x == RognageX) or first row (y == RognageY) has no left or upper neighbour. The missing side keeps Color1 or Color2 at CurrentColor, so the colour test on that side always passes. The family on that side is never looked up, though. It keeps whatever Famillepixel1 or Famillepixel2 was initialised to, probably label 0, so edge pixels get merged with that label rather than with their real neighbour. The cropped-feed case suggests that label is the background's. I'll make the missing side copy the existing neighbour, both family and colour, so the comparison becomes a plain match against the one real neighbour. At the corner pixel, which has neither neighbour, both sides stay at CurrentColor and the initial label, which the comment will state as label 0.

The stale count comes from Nb_Objets1 only being set when GroupesObjetsTries is non-empty, so a pass that finds nothing leaves the old number in place. It should fall back to 0, matching the empty PositionsObjets.

Tests should cover two cases. Repainting the frame white should give a count of 0, a CompteurText of "0" and no markers. On the cropped feed, object y positions should come out at 79.5 instead of 80.